When a playlist fetch returns nothing, the code sets the repeat mode with a bare cast of the number 1 to RepeatMode. This hides which mode is meant. The intent should read as the named repeat mode, with no change in behaviour, so later readers don't have to look up what 1 maps to.

In the continuation that runs after the fetch awaiter completes, the code checks owner.Data?.Entry. If it holds at least one entry, page.vodEntries is cleared and refilled. Otherwise the old list stays and page.repeatMode is set to (RepeatMode)1. The comment above it also says "1". A reader has to open the enum to learn that this means One. If the enum is ever reordered, the cast quietly points at a different mode and nothing flags it. I'll use RepeatMode.One in the assignment and in the comment. This assumes One really has the value 1, and I need to check the enum before relying on that.

Nothing else in this branch changes. The wait screen is still stopped and closed on both paths, and the panel is still forced visible. Other files in this change probably replace similar numeric casts, and they need the same value check. A test should fetch a null result and an empty one, then assert that repeatMode equals RepeatMode.One and vodEntries keeps its previous contents.